Copying HTML from a web page often gives no image preview. Images whose src is relative to the page are never fetched, because the page address is not used. Pages that declare their charset as charset='utf-8', charset=utf-8> or charset=utf-8/> fail to parse or throw. A missing exception object in the retry check can crash instead of returning false. The WebClient objects used for downloads are never released. I want relative images resolved against the page they came from, these charset forms read correctly, and downloads cleaned up after use.

The image helper get_valid_html_images downloads each img src with a fresh WebClient and passes the raw value straight to DownloadData. A src like "/img/a.png" has nothing to resolve against, so it fails, gets logged, and is skipped. Many pages use relative sources, which is probably why previews are often missing. The caller already has the clipboard text, and Constants.IsHtmlStr can give back the source URL. So I will add an optional baseAddress parameter at the end, defaulting to null, and set it as the client's BaseAddress. Existing callers keep compiling. WebClient accepts a null BaseAddress, so pages without a known source behave as they do now. The clipboard caller will pass the sourceUrl it gets from IsHtmlStr.

In the same loop the WebClient is created outside the try and never disposed. A catch that hits `continue` would skip any cleanup placed after the try, so I will dispose in a finally block, which runs on both paths. The codec-less branch near the top also creates a bare WebClient for ImageBytes. A using block is enough there.

The charset sniffing has real failure cases. After moving past an opening double quote, it looks for the end of the name among space, double quote and semicolon. With `<meta charset=utf-8>` none of these come after the name, so the end index can land far away or be -1. A -1 gives Substring a negative length and throws. A single-quoted value keeps its quote as the first character, so the name never matches. I will skip a leading single quote as well as a double quote. I will add single quote, slash and angle bracket as terminators, and fall back to the string length when nothing is found. That covers `charset='utf-8'`, `charset=utf-8>`, `charset=utf-8/>`, and a value that runs to the end of the text. I am not changing the comparison itself, which stays exact and case-sensitive.

In the retry helper, the switch reads webException.Status. If the exception reference is null, this throws NullReferenceException before any case is checked. Using `webException?.Status` makes the switch work on a nullable status. A null then matches no enum case and falls into the default branch, which gives false. The KeepAliveFailure case still dereferences webException, but it can only be reached when the reference is not null.

In the stream-fetching method, bResult is set to true right after the response is copied into the memory stream. That reports success before the rest of the work has run. I will remove that early assignment. I still need to check that the later path sets the flag on real success, so callers do not start getting false for good downloads.

Tests should pin these cases. Each charset form should yield "utf-8": double-quoted, single-quoted, bare before `>`, before `/>`, inside the content form, and at the very end of the string. None of them should throw. A relative src with a base address should be fetched, and the same src with a null base should still be skipped without an exception. The retry check should return false for a null exception. The 50 by 50 size rule and the maxOutputCount cutoff should behave as before.